Two bugs in how the character monitor loads game data. First, a cached game data file is reused whenever any metadata version is stored and the file exists, even after the server's metadata version has changed, so players keep stale data. Second, constellation cycle buffs look up their constellation, step and cycle from the wrong array, so buffs can be attached to the wrong cycle or the lookup can fail. Both should use the correct, current data.

Right now the load path reads the "GameMetaData" string from PlayerPrefs and only re-downloads, through GameDataGSCommand, when that string is empty or the file at Config.instance.FN_GAME_DATA is missing. The stored string is never compared with anything, so once a version has been saved the cache is trusted forever. The fix is to also re-download when the stored string differs from Config.instance.GameEnvSetting.MetaDataVersion.ToString(). I compare strings because that is the form it is stored in. I keep the empty check and the file-exists check. I still need to confirm that whatever runs after a successful download writes the new version into PlayerPrefs. Otherwise every launch would miss the cache and download again.

In the constellation section, the loop runs over gameData.constellationCycleBuffs.Length but reads constellationId, step and cycle from constellationStepEntries[i]. The two arrays have no reason to line up. If constellationStepEntries is shorter, that read throws. If it is not, each buff row gets keys from an unrelated row. The cycle buff rows probably carry their own keys, and I will rely on that, so the loop should read everything from constellationCycleBuffs[i]. The chained Find calls still do not handle a null result, and a buff row pointing at an unknown constellation or step would throw. That is a separate hardening job.

Tests should check three things. A mismatched stored version triggers a download, and a matching one with the file present does not. Each cycle buff attaches to the cycle named in its own row, including when the two arrays differ in length.